The two export buttons on the ZENRATOR039_EXCEL form check the save dialog's result with a partially qualified name that no longer resolves reliably as the project grows. The form should build cleanly, and export should still happen only when the user confirms the save dialog.

Both BtnExportMC_Click and BtnExportFG_Click compare the ShowDialog result with Windows.Forms.DialogResult.OK. That form depends on "Windows" resolving through an implicit System import. It probably breaks or becomes ambiguous once another "Windows" symbol or a different import set is in scope. I could add an Imports System.Windows.Forms line or write a bare DialogResult.OK. Inside a form, though, a bare DialogResult also names the form's own property, so that reads ambiguously. Fully qualifying both comparisons as System.Windows.Forms.DialogResult.OK is the smallest change and leaves no doubt about what it refers to.

The behaviour stays the same. On OK the grid is written with ExportToXls to the chosen file name and "Export Completed." is shown; on Cancel nothing is written. Other forms in the project may use the same partial qualification and still need a look. A check should confirm that the project builds, that each button exports after OK, and that each writes nothing after Cancel.